In the editor combo and its sibling editor controls, mouse events sometimes stop reaching the control. This happens after an existing editor element is passed in for reuse, but the editor returns a different element anyway. Any element the control ends up using should forward mouse events to it.

Right now the code sets isNewEditor from whether ExtractExistingElement found a leftover EditorWithComboUIElement. It calls HookIntoEditorMouseEvents only when there was no leftover. The trouble is that GetEmbeddableElement is only offered the leftover. It can hand back a different instance, for example when the old element can't be reused. In that case we skip hooking, and the new element is never wired to the control. The skip exists to avoid attaching handlers twice to the same object. So the real test is whether the returned element is the same object as the leftover. I'll extend the condition to also hook when element != leftover, and I'll adjust the comment so it no longer implies that "no leftover" is the only new-element case.

The same pattern shows up in the text editor's isEditorNew/existingEditor check and in the drop-down positioning's firstTimePosition/existingElement check. Both get the same fix. A test should stub an editor that returns a fresh element despite a leftover and confirm that the mouse handlers fire. It should also confirm that genuine reuse still hooks only once.